When I record a key for a keyboard function, the keystroke is not only captured. It also reaches the focused control, which can type into it or trigger it. While recording, ordinary keys should be consumed by the recorder alone. Special keys should keep their normal behaviour.

In this key-down handler, while the application is active, e.Handled is set to true only when UtilityFunctions.IsHandleKeyDown(e) returns true. Any other key falls through, so the focused control and other handlers still receive it. That is why a key being recorded also acts on whatever has focus. The handler goes on to move focus to the cancel button on every key down. It does not stop the keystroke itself from being delivered first.

I will widen the condition. When _keyboardFunctionCommon.IsKeyRecordingSelected() is true and UtilityFunctions.CheckSpecialKeyPress(e.KeyCode) is false, the event is also marked handled. I will not change IsHandleKeyDown itself, because it probably has other callers. The recording state also belongs to the keyboard-function object rather than to the utility class. Leaving special keys unhandled keeps whatever purpose they serve. I still need to check which keys CheckSpecialKeyPress treats as special.

Tests should pin down three cases. An ordinary key pressed while recording is handled. A special key pressed while recording is not handled by this new clause. When recording is not selected, the behaviour stays as before.